The ground movement slot benchmark never scores arrivals at its final target. Once the last target has been issued, no later tick records anything, so the reported slots reached undercounts every run. The final target's arrivals should be counted like all the others.

In GroundMovementSlotBenchmark.BeforeTick, the guard returns early once targetIndex has passed the end of targets, or when the tick is not a multiple of intervalTicks. RecordPreviousTarget only runs when the next target is about to be issued, so arrivals at each target are scored one interval after it was issued. The last target has no successor, so its arrivals are never scored. I will split the guard. When the tick is off-interval, it still returns. When targets are exhausted, it records once, exactly at lastTargetTick + intervalTicks, and then returns. I avoid recording on every later interval tick, because that would count the final target again and again. lastTargetTick probably needs to be set where a target is issued; I still need to check that.

For the test, I drive the benchmark the way HarnessDriver does. That means calling BeforeTick then Update for each tick up to 300 × TargetCount. I snapshot SlotsReached at that last tick and assert that it rises on the final call, which is the one that records the last target.